On the battery BTR page, the "user defined range" button does nothing when clicked: its click handler is empty. On the module BTR page, the same button opens the range selection and reloads the data for the chosen block. Batteries should get the same behaviour, so users can choose a custom week, month or year block there too.

In the module control, the click handler for the user-defined range creates a frmViewRangeSelect inline. It passes OldestBtrEntry, now, the unit letter taken from ActualFilterBlockType.Substring(1), and FilterStart. On OK it stores f.Date into FilterStart, then calls CalcEndFilter and RefreshData(true). The battery page has the same fields, but its btnUserDefinedRange_Click is empty. I could copy the dialog code into the battery control. Instead I'll move the dialog part into an internal static method on ctrlModulBtr. It takes the owner window, the oldest entry, the filter type and FilterStart by ref, and returns whether the user confirmed. Both pages then call it and run their own CalcEndFilter and RefreshData, so the two pages can't drift apart.

Cancel must leave FilterStart untouched and skip the refresh. Passing FilterStart by ref and writing it only on OK gives that. Substring(1) assumes the filter type has at least two characters. The battery page offers only week, month and year blocks, so its types should be fine, but that is worth checking. A test should cover both OK and Cancel on the battery page and confirm the module page behaves as it did before.